The reload/login entry flow relies on nested coroutines, such as the rotation and re-login after a version change, but the runner driving these coroutines probably does not step into a yielded IEnumerator. Each nested step should run fully and in order before its error flag is checked.

Today the version-change branch does `yield return rotate()` and then `yield return login()`. Inside them, `rotator.Rotate()` and `login.Start()` are also returned as values. That only works if whatever drives the outer coroutine recognises an IEnumerator and runs it to completion. Probably the scheduler here treats it as an opaque value. In that case `rotator.error` and `login.error` get read before the inner work has run. I will drive each inner enumerator myself, calling MoveNext in a loop and yielding null after each step. That is simpler than changing the scheduler.

One cost: whatever the inner routines yield, such as a wait object, is dropped and becomes a plain frame. I still need to check that no inner routine depends on that. The same pattern has to go into the task runner, the unload, the Lua load and the preload panel code. A test should confirm that the error flags are read only after the inner routine has finished.